The shared Grasshopper component base class, ggGHComp, currently sits under the IFC namespace even though it is general plumbing. We want it to live in the general GH namespace so non-IFC components can use it, while the IFC sectioned-spine components keep compiling and behaving exactly as before.

Both sectioned-spine classes, ggCreateIFCSectionedSpine2 and ggCreateIFCSectionedSpine2SS_OBSOLETE, derive from GH.IFC.ggGHComp. Inside namespace ZenviNia.GH.IFC, that resolves to ZenviNia.GH.IFC.ggGHComp. Once the base class moves up to ZenviNia.GH, the path breaks and the build fails. I could write the full ZenviNia.GH.ggGHComp, as the other components do for the nested GH_InputParamManager and GH_OutputParamManager. The bare ggGHComp is shorter, though, and still resolves, because C# looks up through the enclosing ZenviNia.GH namespace. Only the base-class reference changes here. Constructors, base arguments and the rest of the class stay as they are.

The risk with the short name is shadowing. If any type named ggGHComp is still left in ZenviNia.GH.IFC, the short name would quietly bind to it instead, so I need to confirm none remains. I also need to find every other reference to the old qualified path, including nested manager types used in method signatures. The real check is a clean build. Component GUIDs and names must stay the same so saved Grasshopper definitions still load these components.